When a user types a ticker from another market into a linked window (for example BTC/USD~UTEX while the link's segment is US), the merged link keeps the old segment, so the link no longer matches the ticker. Quotes for the new ticker should subscribe just as they do for a ticker of the current market.

Today GetMergedInfo fills each null field of the PartialLinkInfo from the current LinkInfo. The ticker box raises only the ticker, so SegmentOrMarket always falls back to the current value. Typing BTC/USD~UTEX over an AAPL~US link gives {BTC/USD~UTEX, US}. That pair is inconsistent, and it is probably why the level 1 quote subscription for the new ticker does not go through. My fix is to read the market from the new ticker with GetMarket. If no segment is given, the market is known, and it differs from the current SegmentOrMarket (cast to MajorMarkets), the segment becomes market.ToSegmentOrMarket(). An explicit segment in the partial info still wins. Unknown markets and same-market tickers keep the current segment, so a finer segment like Nasdaq is not widened to its market.

When the partial info carries no ticker, GetMarket is called on null. I still need to check that this returns Unknown rather than throwing. A test should link a ParentLinkDataService to a child window that subscribes Level1, then set AAPL~US and then BTC/USD~UTEX. It should assert that both tickers are subscribed, in that order.